Two things crash in the LB code today. A version read from a recipe file whose Wezel node has no Class comes back with a null Klasa, and putting it in a HashSet throws because hashing fails. In the D6 database editor, removing an element's link from a group throws while the link's Element and Grupa are cleared. Both should work. Removing a link should leave it detached but still keep the index and group code it had. Hashing a version with no class should simply work.

In WezelKrotkiWersja.GetHashCode every field it hashes is combined unconditionally. Klasa.GetHashCode() therefore throws when WczytajZPliku reads a node with no Class, which it does by leaving Klasa null. The existing comment admits Klasa can be null. The fix is to give a null Klasa the value 0 in the hash, the usual convention. Equal objects still hash equal, and DID is left as it is. The comment needs updating to say Klasa is null when the node has no Class.

In D6Element2Grupa, the Element and Grupa setters assign the field first and then copy _Element.Indeks or _Grupa.Kod. Assigning null therefore throws after the field is already set. UsunElement clears the link by setting these to null, so removal currently fails. I'll guard the copy so a null assignment only clears the reference and the copied Indeks and KodGrupy stay. A removed link can still say what it was. I'd rather do that than have UsunElement touch the private fields directly, because any other caller that nulls a link would hit the same throw. The constructor comment claiming null throws becomes wrong and has to go. The constructor now accepts nulls quietly, which is probably acceptable, but callers are worth a look.

The tests need to show several things. A version without Klasa can go into a HashSet and be found there. Adding a second element with the same Indeks to a group returns the same link, and that link's KodGrupy is "G1". UsunElement returns true, the group ends up empty, and the link's Element and Grupa are both null afterwards.